The close-arbitrage command in the option trade window, the window's dispose logic and the GetNeedQty helper are hard to read and review. Their local variables have meaningless names such as list, list2, list3, list4, num, num2, base2, info2, str and exception2, so it is hard to tell which list holds the selected strategies, which holds the strategies that cannot be closed, which holds the orders to send, and what the subtracted quantity means. I want these names to describe what they hold, with no change at all to what the window does.

The close command takes the selected StrategyInfo rows from StrategyItems. It collects the arbitrage numbers of strategies in status 4, which get no order. For strategies with status 1 or higher it builds an OrderInput and adds a tuple of that input, the arbitrage number, the strategy ID and 2 to a list. It then warns about the numbers that cannot be closed, copies the tuples into a new list for the ConfirmStrategyOrder dialog, sends order.Input through Manager.GroupOrder, and clears IsSelected on the selected rows. All of this is held in locals called list, list2, list3 and list4. The order quantity is computed as CurrentQty minus num or num2, and those come from GetNeedQty, whose own result is also called num and whose running item is called base2. No bug drives this work. These names hide intent, and the code comments have to explain them again.

I will only rename locals. No signature, string, condition or call order changes. list becomes selected, list2 becomes unclosableNos, list3 becomes closeOrders and list4 becomes confirmInput, because that list is exactly what the dialog's Input receives. str becomes arbitrageNos, because it is the "、"-joined text inside the 套利号…不能进行平仓 message. The second loop variable over the selected rows, info2, becomes strategy, so it can no longer be confused with the earlier loop's info. In the dispose path the OptionProxyInfo loop variable becomes proxy, and the catch variable becomes exception.

For the quantities, GetNeedQty returns the UnKnockQty of the matching running item, or 0. So unfilledQty is the honest name for its result and for both call-site locals. base2 becomes runningItem. I will use one name, unfilledQty, for both legs rather than keeping a num/num2 split. The two legs do the same thing for OptionRecords[0] and OptionRecords[1], and the matching names make that parallel visible.

Reusing unfilledQty twice in one loop body is the edge case that needs care. C# rejects a local that shadows another local in an enclosing scope, but it allows the same name in sibling blocks. The first declaration sits in the first leg's branch and the second sits inside the second leg's `if (info.ArbitrageStatus < 4)` block. I need to confirm that those blocks are siblings and that neither one encloses the other. In the same way, I have to check that no enclosing scope of the catch or the loops already declares exception, strategy, proxy or selected. The lambda parameter p in the Where and FirstOrDefault calls is not affected.

I am also leaving the logic alone on purpose. That includes comparing unclosableNos.Count against StrategyItems.Count, not against the selected count, and the unchecked cast in GetNeedQty. Whether that comparison is right deserves its own look, and folding a behaviour change into a rename would make this review harder to trust. Nothing outside these method bodies refers to the renamed locals, so no other file needs to change. The existing comments still read correctly with the new names.

Since nothing should change, the check is that the project builds and that the close flow behaves as before. With nothing selected, the "请选择要平仓的套利" prompt appears. A status-4 strategy mixed with closable ones produces the numbered warning, and Cancel aborts the batch. Order quantities equal current quantity minus the unfilled quantity of any working order, for example 10 with 3 working gives 7. After a send, the selected rows are deselected. A test around GetNeedQty should pin down that it returns 0 when there is no proxy or no running item, and returns UnKnockQty otherwise.